In the image-sending branch, the local variable holding the file to upload is called `t`. That name hides the fact that it is either a compressed copy from `ChecktoCompress` or the original path. The variable should get a descriptive name so this path is easier to read and maintain. Behaviour must stay exactly the same.

When `IsImageFile(path)` is true, the code asks `_fc_input_helper.ChecktoCompress(path)` for a file to send. If that returns null, it falls back to the original `path`. The result is stored in `t`, which then supplies `msg.LocalFilePath` and is opened in a `FileStream` to read the image dimensions through `BitmapFrame`. The name `t` says nothing, and a reader could easily mix it up with `path` when checking which file gets uploaded and which gets measured. Renaming it to `sendPath` states its role: the path that will actually be sent.

This is a pure rename with no change in logic. I leave the null fallback and the `FileStream` arguments as they are, and I do not merge the fallback into a null-coalescing expression, so the edit stays minimal. I need to update every use of `t` in this block, including any later uses in the method, which still need a look. The variable is local, so nothing outside this method changes. A test should confirm that an image that does not need compression is sent from its original path. It should also confirm that a compressed image is sent, and measured, from the compressed path.